When several logins are selected and the operation succeeds, the summary text lists a line for every selected login. Only the first login is actually processed and sent to the server, though. The summary therefore reports work that never happened for the other logins. It should describe only the login that was really sent, so users are not misled about what was done.

The per-item loop works only from Rows[0] of the rows returned by GetSelectedRows, but the success block near the end behaves differently. When eReturn is Success and dtpFilteredRows has rows, both the "DOC" branch and the "TSK" branch loop j from 0 to dtpFilteredRows.Rows.Count and append a line for each one. With a multi-row selection, the summary names logins that were never sent. The fix is to make the summary match what was done. I'm bounding both loops to a single iteration (j < 1) rather than rewriting the bodies, so the text-building code, including the separator check on text.Length, stays as it is. The existing guard that dtpFilteredRows.Rows.Count is greater than 0 still ensures row 0 exists.

The comments also need updating. The one near GetSelectedRows should no longer say the extra rows feed the summary, and the one above the success block should say only the first login is written. That line can still repeat the one already added earlier for the first login, and I'm leaving that as is. A test should select two or more logins for both DOC and TSK and check that the summary contains only the first login's line.